The test fixtures for the instrument-data area build their own project scaffolding from scratch. That covers companies, a project, sections, project departments, a role with grants and a member account, and they also carry their own SQL runner, response-unwrapping helpers, a raw GET helper and a PATCH method. The plan and manual-data tests carry near-identical copies of the same code. Every copy drifts separately and makes each file long and noisy. I want the instrument-data tests to rely on the shared test setup and helpers the other areas use. Their behaviour and assertions should stay unchanged.

Right now `InstrumentWorks` does everything itself. Its constructor logs on as admin and creates SG, JL and JC companies with a random six-character `R`. It loops on `api/v1/XMProject` until the code isn't -12, looks up the sections by type, and creates a project department per company while remembering `JcXmCom`, `JcCom` and `JcBd`. Only after that does it post the Q and D works. The class also reads the connection string out of src/Web.config with a regex and exposes `Sql` and `Key`. The test class adds `Ok`, `Raw` (a bare GET) and a static `Patch`. The permission test builds a role by hand and then a person account and an XMPerson. All of this is repeated almost verbatim in the plan and manual-data fixtures.

The cause is that there is nowhere shared to put it. The other fixtures are being moved onto a common base, `ProjectCompanies`. Its constructor takes a name prefix, the length of `R`, optional test modes, and the company types to set up. `Site` is gaining static helpers that test files pull in with `using static`: `Admin()`, `As`, `Patch`, `JcGroup`, and the SQL runner, which uses a now-private `Db`; it also gains an instance `Raw(method, path, body)`. I'll make `InstrumentWorks` inherit from that base with prefix "td", length 6, no test modes, and JC, SG, JL, JS, SJ, JD, ZX. The works need all seven sections (jsb, sgb, jcb, jlb, jdb, sjb, zxb), so the base must expose `Bd` keyed by type. Before, the sections came from the project's own jcb/sgb/…/zxb codes. I need to confirm the base still creates all seven when asked.

I considered keeping thin local wrappers so call sites stay untouched. I won't, because that just preserves the duplication under new names. Callers of `Raw(site, path)` become `site.Raw(HttpMethod.Get, path)`. The `Ok`, `Key`, `Sql` and `Patch` uses resolve through the `using static`. The now-unused imports go away: SqlClient, Text and RegularExpressions. The fixture keeps only `Q`, `D` and its record-writing helpers (`Jy`, `Dc`, `Sb`, `Readings`, `Wave`, `Plan`, `With`). Those helpers call `Sql`. Since they're static on the fixture, they now need `Sql` to be reachable from the base or via `Site`, and I should check that it's public there.

The role setup in the permission test shrinks to `admin.NewRole(role, JcGroup, (module, "BROWSE,VIEW"))` followed by `w.Member(admin, "JC", realName, account, roleId)`. That relies on `Member` doing what the old code did: create the person account under the JC company and attach it to the project's JC department and section. The test later signs in with "1234567" and then grants more modules to `roleId` by direct POST. So `NewRole` must return the role id, and new accounts must keep that password. The `Site.As` comment states that default. The `t` suffix switches to `Unique(8)`, and the role's random tail to `Unique(4)`. The length matters because the account name is derived from the role name and could otherwise collide or exceed a limit.

One edge case is that the old code retried only the project-code collision (-12). The base presumably handles that now, and I need to verify it does. Another is that `Admin()` asserts the login itself, whereas the old `site.Logon()` didn't check. That is a stricter setup, not a behaviour change in the tests.

For verification, the existing instrument-data theories are the pin: the static-load curves and files, the wave files, the SBE download, and especially the reader-permission test. They should pass unchanged against the shared scaffolding. The reader test proves the member really lands on the JC section. The file-name assertions prove the works' serials still tie to the records. If the reader test's first listing returns `total` 1 again, the shared membership matches the old one.